The SAM00200 test that deletes the "RES" line of business carries its own timer loop to answer message boxes. It needs to type "i" while the delete question is up and then answer No, and the shared WithBoxes helper cannot do that. The test therefore repeats the box-finding and text-reading code that WithBoxes already holds, and the two copies can drift apart. WithBoxes should let a test type one character into the first message box before answering the boxes as usual. This test should then use it and keep asserting the same things.

Right now WithBoxes runs a 50 ms timer while the action runs. On each tick it finds every open form whose type name is "MessageBoxForm", reads its private msgbox_text field into _Boxes, and sets its DialogResult to the given answer. The delete test on gvLOB cannot use it, because it has to type "i" into the question before answering. So it keeps its own copy of the loop. That copy also filters on Visible and a DialogResult of None, tracks a typed flag, and answers the first box No and any later box OK. The test only asserts that _Boxes is exactly the delete question and that "RES" is still in the grid. The typing, the Visible and DialogResult filter and the "answer the rest OK" branch are the only real differences, and the last never matters when the assertion allows a single box.

I plan to give WithBoxes an optional character argument that defaults to Nothing. On a tick where a box is found and the character is still set, the helper types it with TypeChar, clears it, and leaves the loop without recording or answering anything. A later tick then records and answers the box normally, so the typed key reaches the box before its result is set. A Char left as Nothing is the zero character, so a comparison against Nothing is enough, and existing callers keep their current behaviour. The lambda captures the parameter itself, so clearing it inside the tick stops a second keystroke. The helper still does not filter on Visible or DialogResult. I need to check that a box whose result is already set closes before the next tick, or it could be read twice.

The test then becomes one WithBoxes call with No, the Delete press, and "i". The same assertions pin down what matters: stray typing does not answer or close the question, exactly one box appears, and No keeps the row.